After the PowerPoint add-in registration routine runs, the add-in's COM registration can be missing. The cleanup of old add-in and CLSID registry entries seems to delete the entries that were just written. The add-in should end up registered each time the routine runs, with no stale keys left behind.

Right now the routine creates a `RegistrationServices`, gets the executing assembly and calls `RegisterAssembly` with `SetCodeBase` first. Only after that does it open `Software\Microsoft\Office\PowerPoint\Addins` under `Registry.LocalMachine` and work through the registry. The comment further down says the GUID has to match "the CLSID keys deleted above", so this section probably deletes CLSID keys under that same GUID. If so, the cleanup wipes the COM registration that `RegisterAssembly` has just written. The order is wrong: cleanup has to finish before registration starts.

I'll keep the `regas` and `assembly` setup where it is. The `RegisterAssembly` call moves to after the try block whose catch swallows every exception, so it runs whether or not the deletes succeed. That means a missing key, or a failure inside the try, does not block registration. The GUID comment then sits just after the registration and still describes the code that follows. Other parts of the routine still need a look for anything that expects registration to have happened earlier. A test should run the routine when old CLSID entries already exist, and check that the CLSID keys exist afterwards with a CodeBase value.